The printer installer has several faults around discovery and installation. After any failed install step the Install button stays disabled until the app restarts. A printer that answers both broadcasts, or several discovery rounds, shows up more than once. If the IPv6 send fails, the IPv4 send never goes out. Each discovery request is sent padded to its full buffer size. The hostname can show a previously selected printer. Queue progress barely moves. Manual mode can fail when no printer is selected. These should behave correctly so that discovery is reliable and a failed install can be retried.

I start with the Printers getter. Every read builds a new ObservableCollection sorted by PrinterIpAddress, stores it in _printers and returns it, and raises no change notification. The view keeps whatever instance it bound to first. Discovery adds to whatever _printers is at that moment, so the list and the view can drift apart. I'll sort the existing collection in place instead. I build a sorted list, and wherever a position differs I Move the right item into it. Earlier positions already match, so IndexOf always finds the item further along. The text ordering, .10 before .9, stays as it is, since changing the order isn't the goal here.

Discovery has two related faults. SendBroadcasts puts the IPv6 multicast send and the IPv4 broadcast send in one try, so a throw on the first skips the second. I'll give each send its own try and log each failure the same way. CreateRequest returns the whole 1024-byte buffer, so SendTo transmits trailing zeros after the terminator. Resizing the array to SNMPIdx before returning means only the bytes actually written go out. On the receive side, nothing checks for an existing entry. I'll compute the normalized address once: dotted IPv4 for mapped senders, and the '%' scope stripped for IPv6. Then I'll skip the add if an entry with that address is already in the list. The check and the add both run inside the same Dispatcher.Invoke. That keeps them on the UI thread together, so two replies can't both pass the check.

In the SelectedPrinter setter, the reverse lookup runs on the thread pool and writes DnsHostname whenever it finishes. If the user picks another printer first, a slow lookup can overwrite the newer name. I'll capture the host name, then assign it only if _selectedPrinter is still the same value. An exception from GetHostEntry still just faults the discarded task, which is unchanged.

DoInstallation sets Installing to true at the start and clears it only on success. Every failure branch shows a message box, sets Status and returns, leaving CanInstall false for good. A try/finally would be tidier. But each branch already has its own explicit exit, so the smallest clear fix is to clear Installing in each of them. I'll also update the field's doc comment and the method's opening comment. I need to check every return in the method: the published-queue check, the prep failures, extraction, the port, both driver installs, both printer installs and the recreation loop.

The per-queue progress formula is inverted. LocalQueues.Count / 20.0 gives 0 for 10 queues, because 0.5 rounds to even. The intent is to share the 20 points from 80 to 100, so it should be 20.0 / LocalQueues.Count. An edge case remains: with more than 40 queues, or exactly 40 because of half-to-even rounding, each step rounds to 0. CanInstall in manual mode reads SelectedPrinter.PrinterModel with no null check. I'll add SelectedPrinter != null before it and reword the summary. Alongside this, the port and queue helpers elsewhere free the HGlobal buffers and dispose PrintServer and PrintQueue. That is separate cleanup this code just calls into.

Tests should pin down several things. Repeated reads of Printers must return the same instance, sorted. CreateRequest's result length must equal the bytes written and end with 0x05 0x00. Two replies from the same IPv4-mapped or scoped address must yield one entry. Installing must be false after a forced failure, so CanInstall can return true again. In manual mode, CanInstall must return false rather than throw when SelectedPrinter is null. With four queues, progress should advance in steps of 5 from 80.